The hall bag placed at the statue spot in camp sits sunk below the hall floor, so its bottom is buried instead of resting on the ground. It should sit with its measured bottom exactly on the hall floor, still centred over the statue spot.

Right now, when HallBagBox succeeds in measuring the fresh object's bounds, the position shift lines the box centre up with the statue spot in x and z. In y it moves the box bottom to floor minus CalderaLedgeFall. That offset puts the bag below the floor by that amount, which is why it looks sunk. The fix is to drop CalderaLedgeFall from the y term so the bottom lands on floor, and to update the comment to match. Other places may still rely on CalderaLedgeFall, so I keep the constant rather than touching its value.

The fallback branch, where no mesh can be measured, already leaves the origin on the floor, so the two paths now agree. A test should check that after placement the bounds' min.y equals floor and the centre x/z match the statue spot.